Code that works with symbols still casts them to the interface it needs on every access, for example to IDynamicCastable before calling Is. Those casts are noise and hide intent. A symbol should expose these members directly, so callers can write Symbol.Is(...) and behaviour stays unchanged.

In this file the measurement engine decides three things by asking whether Symbol is an ITcParameter: whether code generation is disabled, whether the value is writable, and where properties are copied from. It does this through (this.Symbol as IDynamicCastable).Is(...). The `as` cast would quietly produce null if the symbol stopped implementing that interface, and that would surface as a null reference rather than a compile error. The same explicit casts to ITcSymbol, IInstance and IDynamicCastable show up in other places that change with this, so the symbol type probably now exposes these members itself.

I'm dropping the casts and calling Symbol.Is directly. I keep the existing null checks: Symbol != null in the codegen and read/write paths, and the `== true` comparison on the nullable form. Sites elsewhere that still cast should get the same cleanup. A test should check that a parameter symbol flagged DisabledCodeGen still disables code generation, that a read-only parameter is not writable, and that a non-parameter symbol leaves both checks false.